The welfare tests only check that screens update. The ResBack "get back" test never checks that the missed rewards actually reach the bag. The offline-reward test never checks that a second claim is refused. Both tests should confirm the server's effect: two 10705 items added for the two missed runs, and a repeat claim answered with the "离线奖励已领取" tip. Without this, a silent server regression would pass.

Right now the ResBack test clicks GetBack and only waits for the Res(Clone) row to disappear, then asserts that the Tip is shown. The row can vanish even if the server grants nothing, so I want to record the 10705 count before the click. After the click I wait until it has grown by exactly two. The Times label reads "2", and each missed run should return the REWARD_INFO of t_base_daily_activity 1, which I take to be a 10705. I use RunUntil rather than an immediate Assert because the bag update arrives asynchronously. I note the reward source in a comment so the +2 is not a mystery.

The offline test already waits for Exp to drop to "0" and for the potions to arrive. What it lacks is the refusal path. I click ReceiveBtn again and wait for the PopTip text "离线奖励已领取". This pins down that the server rejects a duplicate claim and that the client shows the message. The sibling tests for seven-day boxes, weekly rush-buy and hunt exchange get the same kind of refusal-tip check, so the suite checks refusals the same way everywhere.